Starting the camera app silently (Program's "S" start) does not give a real tray-only start. The window does not go away on its own, and the tray icon has no image, so a hidden window could be left with nothing visible to bring it back. The tray menu also has a nuisance. After I give Unlock the right password, Exit comes back, but the next click on the tray icon hides Exit behind Unlock again. A silent start should leave only a working tray icon. Reopening the window from it should still need the password, and once unlocked, Exit should stay unlocked.

Right now `notifyIcon1` is set to visible and has Click and double-click handlers, but the designer never gives it an `Icon`. Without one the tray entry is probably an empty spot, or is not drawn at all. Nothing in the form responds to the silent-start request either. `MainForm.SilentStartup` is probably set by Program for the "S" argument, but the window still ends up on screen. On the menu side, `notifyIcon1_Click` checks only `Properties.Settings.Default.PasswordProtect` when the window is not minimized. So even after `unlockToolstripMenuItem_Click` accepts the password and swaps the items, the next tray click swaps them back.

For the silent start I plan to hook the form's `Shown` event and call `Hide()` there when `SilentStartup` is set. Hiding in the constructor or in `Load` looks tempting, but the form is still in the middle of being shown at that point and would probably come back. By `Shown`, the window handle exists, `MainForm_Load` has run, and the camera tiles are set up, so hiding then leaves the app fully working behind the tray. For that to be usable, the tray icon needs an actual image. I'll add an `Icon` resource for `notifyIcon1` in the designer. Bringing the window back should go through the existing double-click path, which I expect to ask for the password through `CheckPassword` before showing the form. I still need to confirm that a wrong answer leaves the form hidden.

For Unlock, I'll add a `_unlocked` field. `unlockToolstripMenuItem_Click` sets it once the password dialog returns OK, and `notifyIcon1_Click` shows Unlock only while `PasswordProtect` is set and `_unlocked` is still false. The minimized branch keeps offering Exit, the same as today. I'm deliberately not clearing the field anywhere. The request is that one correct password unlocks Exit for the rest of the session, not on every tray click.

A test should reproduce the silent start: a minimized window with `PasswordProtect` and a password configured, waiting until it is no longer visible. It then calls the double-click handler through reflection, answers `CheckPassword` with a wrong password and checks the form stays hidden, then answers with the right one and checks it becomes visible. After that it clicks the tray and expects Unlock available and Exit not. It then performs Unlock with the password, clicks the tray again, and expects the reverse. The menu items are private fields, so I'll add a small `Member<T>` reflection helper and reuse it in the existing connect-camera test, which currently does that lookup inline.

Because `SilentStartup` is static, a test that leaves it on would make every later form hide itself. The test class's `Dispose` should therefore reset it to false next to `Settings.Default.Reset()`, so one test's state does not leak into the next.